Two problems show up when this form's conversions run without someone clicking through them. First, converting an AutoCAD drawing into the polyline points file can only start from the open-file dialog, so nothing can hand it a drawing path directly. Second, the element reader only accepts tetrahedron lines written as "Z T4 " with no comma after the tag. Zone files that write "Z T4, " have those tetrahedra silently dropped from the converted mesh. Drawing conversion should be callable with just a file path, and both tetrahedron line forms should convert the same way.

Today op_db_bt_Click does everything inline when the DXF radio button is checked. It builds 5000 Li_pol slots, shows the OpenFileDialog, and sets cad_txb. It then checks IsFileinUse, reads every line, and for each VERTEX walks to group code 8 for the layer name. It takes the number after the lay_na_txb prefix as the slot and reads three coordinates starting after code 10. Finally it writes pts_DXF.txt beside the drawing in increasing layer order. The only way to reach that logic is through the modal dialog, so a test or another tool cannot feed it a file path.

I am moving the body into a public method that takes the drawing path. The click handler keeps the dialog and calls the method with nn.FileName when the result is OK. Everything after the dialog moves across in the same order. That covers setting cad_txb.Text to the file name, the in-use check with its "File in use" message, and setting cad_txt_file and path. It also covers the scan, with its "Layer Name not Found" message and break, and the write loop. The Li_pol initialisation moves inside the method too, so each call starts with empty slots. I am not changing the parsing itself, because its fragilities are a separate matter. The coordinates are read from every second line, the while loops can run past the end, and the check that the name fits the prefix comes before the bounds check. A non-numeric suffix breaks the scan, yet the file still gets written with whatever was collected before it.

The dialog-free entry point only makes sense if the method sets up all the state the later steps read. So cad_txt_file and path must still be assigned inside it, not in the handler. The text-file branch of the handler stays as it is.

The second issue is in the element reader. It checks lin[cp].Split(' ')[1] == "T4", which only matches "Z T4 ". The writer near the C1 branch emits that form, but a line beginning "Z T4, " splits its second token as "T4,", and that line is skipped. I could change the writer instead. But files already written in the comma form, or produced elsewhere, would still be lost, so I am making the reader tolerant. Trimming a trailing comma from that token before comparing is enough. The rest of the parse reads the node ids from tokens 3 onward and strips their last character. With a single space after the comma, the later tokens sit at the same indices in both forms, so nothing else needs to move. The writer's comment currently says the reader matches only on the no-comma form, and that will stop being true. I will reword it to just describe what is written.

Some edge cases remain. A line with extra spaces, such as "Z  T4", would still shift the indices, and I am not handling that. Other zone tags, like W6 or P5 with a comma, are not matched by this branch either way, since the check is only against "T4".

A test should call the new method on a small DXF written to a temporary folder. It should assert that pts_DXF.txt appears there, with one name line per layer in ascending number followed by "x z y" lines for each vertex. It should also assert that cad_txt_file points at that file. A second test should feed the reader one zone line in each T4 form and assert that both produce the same element line.